The forms and classes in this project are declared under the namespace LorsaTro.NET, but the project expects Quick_Devis.NET. Code elsewhere that refers to these types by their expected namespace fails to resolve. Every file should declare the same intended namespace.

Every part of frmExcelMacrosSettings, plus many other forms and classes, opens with Namespace LorsaTro.NET. In this file the settings loader also spells out LorsaTro.NET.clRunExcelMacros.MacroSettings when it casts the deserialized XML, so that qualified name has to move together with the namespace declaration, or the cast stops compiling. Because frmExcelMacrosSettings is a Partial class spread over several files, all of its parts must switch together. A part left behind would split the class into two unrelated types. While editing, I also drop the _Estimate field (clEstimate). It probably has no remaining users, but I still need to search for references to be sure.

Elsewhere the checkbox oddly named SyveVik becomes CheckBoxExportBOQ, and the stray WithEvents declarations in the non-designer partial go away. Both need to agree with the designer file. A good test loads a saved settings XML and checks that the BOQ export flag round-trips. Serialized files keyed on the type name rather than the namespace should still read, but that also needs a look.